In the Ethernet config view model, the code that reads a hub's network settings after selection names the selected hub `hubs`. The plural wrongly suggests a collection. The unselect handler also has an unclear sender parameter named `x`. I'd like these names to say what they hold, so the selection and unselection flow reads correctly and nobody is misled during future maintenance. Behaviour must stay exactly the same.

When a device is selected, the code takes `optionalDeviceInfo.Value` and puts `Item1` of that tuple into a local called `hubs`. It then reads the IP address from it. While the address isn't available yet, it waits 100 ms between re-reads up to the attempt limit. After that it reads the network mask, gateway and DHCP flag, and stores them under `m_lock`. Every call goes to one hub object, so the plural is misleading: it looks like a list, but it is the single selected hub. I'll call it `selectedHub`. The handler `OnDeviceUnSelected` takes `object? x`. The standard event-handler name for that parameter is `sender`, and that is what I'll use.

This is only a rename. The `.Result` blocking calls, the retry loop and its counter, the 100 ms delay and the locked assignments all stay as they are. I won't switch to async or a named tuple here, so the change stays purely cosmetic. The local is scoped to this method, so nothing else in it refers to `hubs`. I should still check that `OnDeviceUnSelected` is only subscribed as a delegate. Renaming a parameter doesn't affect subscription. It would only matter if a caller passed the argument by name, which seems unlikely, but I'll verify it compiles. No tests are needed beyond a build and, at most, the existing selection and unselection behaviour still passing.